The Kes scan view model that reads the group-task control setting does not build. Its `Settings` field type does not resolve to the compatibility-layer application settings class. The view model should compile and keep reading `TaskControl.AllowGroupTasksControl` from those application settings.

The class keeps a `Settings` field and an `ICompatibilityLayerSettings<Settings>` controller. It relies on the `using` for the `KscSettingsCompatibility.ApplicationSettings` namespace to supply that name. The file also imports `NorveVia.UI.Platform.Services.Settings`, and nearby code has `Settings` namespaces such as `NorveVia.Kis.UI.Settings`. So the bare name is probably ambiguous, or it binds to a namespace before the using directive is consulted. Either way the compiler does not reach the intended class.

I could fully qualify the type at both uses. Instead I'll add one alias, `AppSettings`, pointing at `ApplicationSettings.Settings`, and use it for the field and the controller's type argument. The alias name is distinct, so no `Settings` namespace can shadow it. The existing using stays because other members may still need it. The getter logic itself stays unchanged.

The sibling card files also need fixes before the set builds: the `EventsPaneType` member name, `ReportPeriod.LastTwelveMonth`, and the cancel states in `ProfileState`. A test should confirm that the allow-group-tasks getter returns the controller's current value.